The MoneySx conversion wizard pages (Convert and Confirm) only work with MoneySx's own conversion form and show Money S5-specific text. The UniversalXML connector's conversion wizard should be able to reuse those same pages. Without this, it must duplicate them or do without them.

Today the ConvertPageControl and ConfirmPageControl pages cast their wizard to the MoneySx DataConvertorForm. When that cast fails they do nothing. Convert returns an empty result, and Confirm never sets OpenWizard. So if UniversalXML's DataConvertorForm hosted them, the conversion would silently be skipped. The pages read only ConnectorConvertor and OpenWizard. I can put those two members on an interface in DataConnectorModuleLibrary and have both forms implement it. I prefer that over a shared base class, because both forms already derive from DefaultWizard. It also removes the pages' dependency on the MoneySx form's namespace.

The UniversalXML form needs the using for the WizardPages namespace so it can host those pages. Its OpenWizard stays null unless something outside the form sets it. The texts need to lose their Money S5 wording, and the language key prefix probably moves to a neutral "DataConvertorWizard." one. Tests should check that both forms satisfy the interface. They should also check that Confirm sets OpenWizard to Both only when the box is checked, and to null otherwise.